The CUI editor loses track of customization files whose paths contain capital letters. It lower-cases file names when it registers open documents, when it reads and writes the list of partial menu files, and when it fills the recent-files list. So a file in a folder like "Cui.Cmd-…" or "Ann\DimTools.cuix" is later looked for under a name it doesn't have. Partial files should appear under the main file, Restore should still be offered from the main file's backup, and imported images should land in the main file. All three should work whatever the case of the user's folders and file names. Names should still match without regard to case.

Right now the code treats lower-casing as its way of comparing names. The document table is keyed by a lower-cased stored name. The comparisons against `mMainCUIDoc.Filename` and the transfer-tab documents use plain `==`. When the main file's XML is written, each `PartialMenuFile` entry goes out through `fullpath.ToLower()`. When it is read back, each path is added to `PartialMenuCollection` lower-cased. The recent-files helpers also add partial file names with `ToLower()` and remove entries by their lower-cased name. On a file system where case matters, these lower-cased strings are not the user's files. A partial such as "Ann\DimTools.cuix" is then recorded as "ann\dimtools.cuix" and probably can't be opened again. The same probably goes for anything derived from the main file's stored name, such as its backup or the package the Image Manager writes into.

The fix is to keep every path exactly as the user has it and move the case-insensitivity into the comparisons. `mDocuments` becomes a `Hashtable` built with `StringComparer.OrdinalIgnoreCase`, so "C:\Menus\Quadator.CUIX" and a differently-cased spelling still share one Document. The `==` and `!=` tests in the partial-as-main check, the transfer-tab conflict check, the main-document link-up and the save-conflict check become `Util.IsEqualNoCase`. The partial file list is written and read without `ToLower`. The comment on the read side will say the collection looks names up without case. I still need to confirm that `PartialMenuCollection`'s own lookups really are case-insensitive. If they aren't, duplicate and removal checks there will start treating case variants as different files.

Another option would be to keep lower-casing the keys and store the real path beside them. But then every call site has to know which of the two strings to use, and the existing code already mixes them. Making comparison, not storage, carry the case rule puts it in one place per check. The recent-files list needs the same treatment. It can no longer `Remove` by an exact string, so I walk a copy of the list and drop every entry that matches without case. Then I insert the name as spelled. That way an old lower-cased entry is replaced rather than sitting next to the new one.

There are edge cases to keep in mind. The main file must still be refused as its own partial when the user types it in a different case. Two transfer tabs must still refuse the same file spelled two ways. Saving a document under its own name in a different case must not be treated as saving over another open document. Existing main files on disk may already hold lower-cased partial paths. Those are read back as written, so they behave as before. The comment on `storedFilename` and the table's doc comment also have to stop promising lower case.

For the tests, the temporary folder name gets capitals and a dot ("Cui.Cmd-…"). Every existing command test then runs against a path that lower-casing would break. The dot probably also exercises the extension handling in `storedFilename`.

Three new tests cover the affected paths. The first copies the sample into "Ann\DimTools.cuix" and attaches it with `AddPartialMenu`. It runs `cui` and checks that the Dimension toolbar appears in the tree. The second saves with a backup after renaming the Draw toolbar. It checks that the main node's context menu offers Restore enabled, and that after answering Yes the toolbar is named "Draw" again. The third imports "Ann.bmp" through the Image Manager and checks that the main package has the part "Ann.bmp".